The doc comment on Formula1Text has one line that runs much longer than the lines around it, so the summary's text is broken unevenly across lines. Rewrap it so every line is a similar length, without changing what it says, so it stays easy to read.

The summary on Formula1Text says the text is the first formula as typed: "=" with an expression, or a constant such as a number, a date kept as its serial number and given back as typed, or a list's items. It also says that text which is set is read on the range's worksheet, and that a malformed formula throws ParseException and keeps the old formula. One line carries the worksheet sentence and the start of the ParseException sentence, so it is much longer than its neighbours. I only move the line break so the worksheet sentence ends its own line and the ParseException sentence starts the next.

The wording, the getter and setter bodies, and Formula2Text stay exactly as they are. Nothing behaves differently, so no test needs to change. A reader of the generated docs sees the same text. Reflowing the whole comment block would create more churn than the problem calls for.